The axis canvas type used by the chart renderer exposes its members under names that have nothing to do with what they hold. The graphics surface is called `RowSize`, the bounding rectangle is `ShowHelpCmd`, the two clip rectangles are `HTLEFT` and `FlowOffset`, and the vertical offset is `ClearJobs`. Anyone reading the axis, gridline, label or plot-area code has to look up each name to know what it is, which makes mistakes easy. The members should be named for their meaning, and every chart-rendering call site should follow. Behavior must not change.

`TAxisCanvas` is a small holder. Its constructor takes an `IFlxGraphics g`, a `boundRect`, a `localClipRectangle`, a `clipRectangle` and a `verticalOffset`, and stores them in `RowSize`, `ShowHelpCmd`, `HTLEFT`, `FlowOffset` and `ClearJobs`. The constructor parameters already carry the right meaning, but the fields do not. So code in this file reads `canvas.RowSize.DrawLine(...)` when it actually draws on a graphics surface. The same holds for the `DrawText` call inside the `SaveState`/`try` block, and for the gridline loops that record `lineX`/`lineY` in `drawnLines`. The chart-area edge lines have the same problem. Even the doc comment on the horizontal mirror says "reflects left about the center of ShowHelpCmd", which tells the reader nothing.

I will rename the fields to match the constructor parameters: `Canvas`, `BoundRect`, `LocalClipRect`, `ClipRect` and `VerticalOffset`. Most of these names follow the parameter names the constructor already uses; `Canvas` replaces the bare `g`. I considered a second option that the code suggests: keep the fields and add well-named properties on top. I am rejecting it. The type is `internal sealed`, so no outside consumer depends on the old names. Keeping both sets of names would leave two ways to reach the same object, and readers would still meet the bad names. A direct rename keeps `readonly` on the graphics field and `private readonly` on the offset, so nothing about mutability or visibility moves.

In this file the work is mechanical: every `canvas.RowSize` becomes `canvas.Canvas`. That covers the `TTextRenderer.DrawText` call and the six `DrawLine` calls for inner gridlines and chart-area edges. The arguments, the `drawnLines.Contains` checks and the `reversed` logic all stay as they are. Other files need the same treatment. `TAxisCanvas` itself needs its `MeasureString`, `FillRectangle` and mirror helpers updated, and the mirror's doc comment should name `BoundRect`. The label code uses `pageObject.RowSize` for `DrawText`, `FillRectangle`, `LayoutLines` and the `is FakeView` check, and it reads `ShowHelpCmd` in the reversed branch. The plot-area and gridline code passes `ShowHelpCmd` twice to `TestCAsA` and uses it for the frame rectangle. I'll let the compiler find the remaining references rather than trust a text search.

One thing needs care. The other names in these files, such as `TestCAsA`, `TriggerResumed`, `GetHeight`, `QueryOridinal` and `UIntLogTable`, are unclear too, but they are outside this scope. I'll leave them alone so the edit stays a pure rename that is easy to review. I also need to keep the two rectangle fields straight: `HTLEFT` takes `localClipRectangle` and `FlowOffset` takes `clipRectangle`. Swapping them during the rename would quietly change clipping behavior, so I'll map each one from the constructor assignments, not from guesses.

Since behavior must not move, the existing chart rendering tests are the real check. Renders of charts with reversed axes, gridlines with both major and minor passes, and opaque label backgrounds should produce the same output as before. A focused check would build a `TAxisCanvas` and confirm that `BoundRect`, `LocalClipRect` and `ClipRect` each hold the constructor argument of the matching name. That pins down the mapping that is easiest to get wrong.